Scrub internal issue-tracker references out of the comments in the tax table-cell classes. The code is littered with "CA-nnnnn" ticket keys: the rate cells, the editable rate cell, and the tax profile cells all carry them. These keys point at a tracker that other readers of the source cannot reach, so they are noise and leak internal process detail. The explanatory text in each comment should stay as it is, so the intent of each width or binding choice is still clear. No behaviour, layout, or binding may change. This is purely a cleanup of comments.

In TaxRateListEditableCell the constructor reads the app screen width from App.Instance.DeviceDetails.ScreenWidth(). It sizes the name label, the combined-tax label and the value label from that width. A vertical stack holds the id, name and combined-tax text. An edit-indicator image sits in its own stack layout. Almost every tuning choice has a trailing comment, and most of those comments begin with a tracker key such as CA-42371, CA-42609, CA-42698, CA-42968, CA-42310, CA-42818, CA-42764 or CA-42861. The sibling cells use the same pattern: TaxProfileCellCA, TaxRateCell and TaxProfileListCellCA.

The keys only mean something to someone with access to that tracker. To anyone else they are clutter. Often a comment is nothing but a key, as on the XAlign line of taxValue. A key followed by a colon or dash adds nothing that the remaining words don't already say. So I want every key gone and every piece of explanatory text kept.

I will edit each comment by hand. A blanket regex replace over the repo would be riskier. The keys appear in mixed forms: "CA-42609:", "CA-42310 -", bare "CA-42371", and keys sitting in the middle of a chain of comments, as in "//CA-42609: fix overlfow  Was 200 //CA-42698: Fixed width //CA-42968 was 180". A regex could easily leave stray colons, dashes or doubled spaces, or eat the "was 180" history that still explains the formula. Where a comment is only a key, I drop the whole trailing comment rather than leave an empty "//". Where text follows the key, I keep that text exactly, misspellings like "overlfow" and "ellipsies" included. Fixing wording is a separate concern, and leaving it alone keeps this change easy to review.

The main edge case is the chained comment on a single line. There I remove each key, but the separate "//" segments and the old values they record ("Was 200", "was 180", "was 155") stay. Those values still give useful history for the 0.8 * width - 20 sizing. The other edge case is not touching anything outside comments. The expressions (0.8 * width) - 20, (0.3 * width) - 10 and (0.8 * width) - 10 must stay byte-identical. So must the binding paths "Symbol", "FormatPercentage", "TaxLocation.Name" and "TaxCodeName", the Catalog.GetString keys, and the odd indentation. I won't reformat, because whitespace churn would hide the real edits.

The same sweep has to cover the other tax cells. In TaxProfileCellCA the class-level comment and the tap-gesture comment about CommitChangesToDataStore also carry keys. TaxRateCell has one on its root stack's WidthRequest, and TaxProfileListCellCA has one in two places. Other files in the project probably carry CA- keys too. I still need to search the whole solution for the "CA-4" prefix to see how wide the cleanup should go, and make sure none of those hits sit inside string literals or resource keys. Those would be runtime-visible and must not change.

There is no behaviour to test, since only comments change. A quick check is that the project still compiles, and that a search for the key pattern finds nothing left in these cell classes. The best check is a whitespace-insensitive comparison of the code with comments stripped, before and after. It should show no differences at all. That pins down that no width formula, binding path or layout option moved.